Call sites across the UI code still wrap values in `(int)` casts even where the value already fits the parameter, such as hero `talent_level` passed to `UICommon.SetHeroNameAddColor`. These casts add clutter and could hide a real narrowing conversion, so the redundant ones should go without changing behaviour.

In this file, the two places that color a hero name call `UICommon.SetHeroNameAddColor` with `(int)info.show_hero.talent_level` and `(int)hero.RawInfo.talent_level`. My reading is that `talent_level` now has a type that converts implicitly to the parameter type, so the explicit casts add nothing. The matching call in another panel, with `info_.show_hero.talent_level`, is being cleaned the same way. Dropping the casts keeps the calls and their arguments the same while making the argument types visible to the compiler. If a field ever turns out not to convert implicitly, the build will fail instead of truncating silently, and that is the reason to remove the casts rather than keep them for safety.

I still need to check that no overload of `SetHeroNameAddColor` taking a different numeric type would now be picked instead. Casts that really narrow stay, for example `(int)...grid_index` elsewhere. The other call sites are part of the same sweep. A clean compile plus a check that hero name colors still match their talent levels should be enough to confirm nothing changed.